The test classes tie each test to a numbered "job". The top comment of each file says which jobs it holds ("Jobs 1 to 6", "Job 13", and so on), and every test method name begins with a prefix such as Job1_ or Job13_. Those numbers mean nothing to a reader of the test suite. They make the names longer and harder to scan in test output. They also fix an order that will go stale as tests are added or moved. Test names and file comments should describe only what is covered: the screen or feature, then the behaviour checked.

In the menu tests, each [Fact] method carries a JobN_ prefix in front of a name that already says what it checks: Job1_TitleScreen_…, Job2_Help_…, and on through Job6_ChooseCup_…. The file's header comment starts "Jobs 1 to 6:" before listing the title, Help, Settings, the online menu, and the choice of driver and of cup. The race, tool and globals test files follow the same scheme for jobs 7 to 13. The numbers add nothing the rest of the name does not say. They also suggest an ordering or dependency between tests that xUnit does not enforce, so they can only mislead.

I'll strip the JobN_ prefix from every method and drop the "Jobs … :" lead-in from each header comment, capitalising the sentence that remains. The rest of each name stays as it is, so Help_ShowsBothPlayersAndOkGivesTheTitleBack still reads as feature, then behaviour. I considered renumbering or grouping with nested classes, but the files already group by area, so the prefix is pure noise. The test bodies, the Chooser helper and every Play.Run script stay untouched.

The same renaming has to happen in the race, tool and globals test files so the suite stays consistent. Because xUnit discovers tests through the [Fact] attribute, renaming changes only the displayed test names. I still need to check whether any filter, CI script or documentation selects tests by a "Job" name or prefix. If something does, it needs updating in the same change. No new test is needed, since behaviour doesn't change. Afterwards the suite should find the same number of tests under the new names, and all of them should pass as before.